The company information (_dtJISHA) used for printing and output is loaded in the login form, apart from the other master tables. Load it during main-window startup with the other tables, so a failure is shown and logged the same way.

Right now frmLogin fills _dtJISHA with QueryDTData("SELECT JISHAM WHERE IID='001'", strMes) just before MDIMain.Show(). In the lines that follow, nothing looks at strMes before the main form opens. The other startup tables, such as _dtBUNRUI, load inside MDIMain's single Try block, which passes jSQL, shows any exception through PTS.ShowMsg and writes it with PTS.SaveLog. I want the company row to load in that block as well, so every master load has one place and one error path. I am not adding a separate Try for it, because the block's existing design already accepts that a failure is reported and startup continues.

I am putting it after _dtBUNRUI, so it is the last load. If an earlier load throws, _dtJISHA is not reassigned and keeps whatever it held before. On a first start that is probably Nothing, so the code that prints with it still needs a look for a null check. The comment above the Try counts "four" loads, which will be wrong, so I will reword it without a count. The call in frmLogin has to go so the table is not queried twice. A test should check that _dtJISHA has data after login, and that a failing query shows the message, is logged, and still lets the main window open.